The composition assessment screen names body-composition protocols inconsistently. The code that enables measurement fields for the chosen protocol uses one set of names, such as Outros, DeloirmanosticoArea and TruqueHarrissGuedesN1. The code that computes fat percentage uses a different set, such as ManualAvancado and JacksonEPolock3Dobras. Neither set matches the protocol names the enum now defines. Both places should refer to the same, recognisable protocols: bioimpedance, Guedes, Pollock 3 and 7 folds, Boileau, Weltman and Faulkner. That way the fields the user fills in and the formula that runs always describe the same protocol.

The method that reacts to a protocol change starts by disabling every measurement control. It then turns cmbProtocolo.SelectedIndex into an AvaliacaoCompCorporalProtocoloEnm value. Index 0 and a missing selection both fall back to a "none" member. Any index of 1 or more is cast straight to the enum. A chain of comparisons then decides which grouping to bring to the front and which txtMedida boxes to enable. Some of those branches depend on Sexo, and that is why the method has to run again when the sex changes. Today the comparisons use names like None, Outros, DeloirmanosticoArea, JacksonPollockTresDobras, JacksonPollockSeteDobras, TruqueHarrissGuedesN1, TruqueHarrissGuedesN2 and HofihansenCircunferencia. The fat-percentage calculation uses a different vocabulary for what should be the same protocol values.

The cause is that the enum's members were probably renamed to NULL_VALUE, BIOIMPEDANCIA, GUEDES, POLLOCK_3_DOBRAS, POLLOCK_7_DOBRAS, BOILEAU, WELTMAN and FAULKNER, while the call sites kept the old, mismatched names. I still need to check the enum declaration itself. I want to confirm those members exist and that their numeric values follow the same order as the combo items. The cast from SelectedIndex depends entirely on that order.

I could add aliases to the enum so the old names keep working. I could also switch from the index cast to a lookup by display text. Aliases would keep the two vocabularies alive, and that divergence is exactly what got us here. A lookup would be a larger behavioural change than a rename needs. So I will map each branch one-to-one onto the new member and keep the branch bodies exactly as they are. Outros becomes BIOIMPEDANCIA, which still brings grpReferenciaGordura to the front and enables no skinfolds. DeloirmanosticoArea becomes GUEDES and keeps its sex-dependent sites. The Jackson-Pollock pair becomes POLLOCK_3_DOBRAS and POLLOCK_7_DOBRAS. TruqueHarrissGuedesN1 becomes BOILEAU. TruqueHarrissGuedesN2 becomes WELTMAN, which still brings grpCircunferencia forward, clears txtMedida2_3 and recalculates txtMedia2. HofihansenCircunferencia becomes FAULKNER. The comments that name the protocol, including the one about the fallback and the one about the fat-reference group, need updating to the new names too.

The calculation code changes alongside this. There, ManualAvancado becomes BIOIMPEDANCIA, which takes the typed txtGorduraPctMedida value as is. JacksonEPolock3Dobras becomes GUEDES, and the alternative three-fold branch becomes POLLOCK_3_DOBRAS. JacksonEPolock7Dobras becomes POLLOCK_7_DOBRAS, DurninEWomersley becomes BOILEAU, GuedesAceraHomensEMulheres becomes WELTMAN and HarrisonEColaboradores becomes FAULKNER. After the rename, both places branch on identical members. I should also check whether anything else in the project still uses the old member names, such as persistence or reporting code.

There are edge cases. A selection of -1 or 0 must still produce NULL_VALUE, so no field is enabled. If the combo has more items than the enum has members, the cast yields an undefined value and falls through every branch. That behaviour is unchanged, but I should confirm the counts match. The WELTMAN branch clearing txtMedida2_3 and the Sexo-dependent GUEDES and POLLOCK_3_DOBRAS branches must behave exactly as before.

A test should select each combo index in turn, for both Sexo values. It should assert which controls end up enabled and which grouping is in front. It should also run the prognosis calculation for the same enum value, to confirm that the fields enabled for a protocol are the ones its formula reads. For example, BOILEAU enables only the txtMedida4 and txtMedida6 rows.